The code that attaches positional "?" parameters to OLE DB commands is copied by hand in several places: the hierarchy tree query, the symbol search, and the generic command-execution routine. Only the execution routine turns null into DBNull and explains why parameter order matters. The node import code also repeats the same close-and-dispose loop over connections three times. Each copy can drift from the others. Parameter binding should behave the same everywhere, connection cleanup should be written once, and results, search behaviour and import behaviour should stay as they are.

Today the hierarchy tree load creates a DbParameter by hand, names it "?", and assigns hierarchyNr as its value. The search dialog does the same inside a loop over four values. The command-execution routine in the database class has its own loop, and only that loop maps null to DBNull.Value and carries the comment that OLE DB parameters are positional. The import code closes connections in three places: a foreach over an inline array of four connections, a second over three, and a separate null check on dbConDst. Every copy has to skip nulls, close, and dispose.

I'll move the parameter loop into one internal static method on the database class that takes the command and a params object array. The execution routine will call it with its existing values array. Because that argument is already an object[], params passes it through unchanged. The tree query and the search then each become a single call. Connections that are null, or values that are never null, are handled the same as before. The one real change is that the tree query and the search now also get the null-to-DBNull mapping. hierarchyNr is probably never null, so results should not change. For the connections I'll add a private static helper in this file that takes params DbConnection[] and keeps the null skip. I'm not switching to using blocks, because the connections are created conditionally and handed to ImportNode, and both import branches and the final dbConDst close need to keep the same cleanup order.

I should check that the values at every call site are still passed in placeholder order; the search especially uses the flag, pattern, flag, pattern sequence. Tests should confirm that the tree loads the same rows for a hierarchy, that all four checkbox combinations in search give the same results as before, and that an import with some null connections finishes and closes every non-null connection, including dbConDst in both branches.